In the V403 domain classes, the package-element collection cannot create several adaptive-platform elements. AddNewApApplicationError, AddNewApApplicationErrorDomain, AddNewApApplicationErrorSet, AddNewDiagnosticDataIdentifierInterface, AddNewDiagnosticRoutineInterface, AddNewPersistencyKeyValueStorageInterface, AddNewServiceInterface, AddNewServiceInterfacePedigree and AddNewStdCppImplementationDataType all throw NotSupportedException, saying the schema has no such element. Code that builds these elements in a package fails as soon as it starts. Each of these calls should return a new element in the package, with the short name applied when the caller passes one, like the other AddNew methods already do.

Today each of these nine factory methods has one line: it throws DomainClassHelpers.NotInSchema with the element's name. The XML doc comment says the same thing, that the AUTOSAR 4.0.3 schema has no such element and so the call throws NotSupportedException. The methods keep their interface return types and their optional shortName parameter, but a caller never gets an object back. The other AddNew methods in this class behave differently, so these nine stand out.

The root cause is that the V403 model is being extended to carry these element kinds. The element writer is gaining branches that write AP-APPLICATION-ERROR, AP-APPLICATION-ERROR-DOMAIN, AP-APPLICATION-ERROR-SET, DIAGNOSTIC-DATA-IDENTIFIER-INTERFACE, DIAGNOSTIC-ROUTINE-INTERFACE and others. StdCppImplementationDataType is becoming a concrete class that implements IArPackage_Element. Once those pieces exist, a factory that still throws just blocks the path. A user could read such an element from a file but could not create one in code.

My fix is to have each method return AddNewItem<T>(shortName) for its own concrete type. That is the generic helper this collection already uses, so the new elements get the same parenting and short-name handling as everything else. The other choice would be to construct each object by hand with the shortName constructor and add it to the collection. That would copy logic the helper already contains and could drift away from it, so I rule it out. The doc comments must change too. The old text promises an exception, which would now be wrong, so each comment says instead that the method adds the element and sets the short name when one is given.

On edge cases: shortName defaults to null, so the helper has to keep its existing rule of leaving the short name unset in that case. I should check that AddNewItem really does this rather than assigning null or an empty string. Each method also needs the right concrete type. If a type argument is copied wrong, the compiler rejects the return unless the wrong type also implements the method's return interface; only then is an element of the wrong kind created and returned with no error raised. The class and interface names are close to each other, so I will check the nine one by one. I also need to confirm that each concrete class is a valid item for this collection, like StdCppImplementationDataType with IArPackage_Element. For the types not shown here, that still needs a look.

The work goes beyond this file. The writer has to handle every type that can now appear in a package, or a save would skip the element or fail on it. I should check that it covers PersistencyKeyValueStorageInterface, ServiceInterface, ServiceInterfacePedigree and StdCppImplementationDataType, not only the ones I have already listed. The reader probably needs matching cases. The port comspec collections get the same treatment for FieldSenderComSpec and PersistencyDataRequiredComSpec. Any other NotInSchema calls for these same types should be looked for so that no path still throws.

A test should call each of the nine methods, once with a short name and once without. It should assert that the return value is the expected concrete type, that it is in the package's element collection, and that its short name matches, or is unset in the null case. A round trip through the writer should then produce the expected element tag for each one.